In the Strip tool's weight check, a variable called `pieces` actually holds a count of Brep faces. That contradicts the nearby comment saying Curves mode "creates no pieces". It also makes the faces × U × V estimate and the progress count harder to follow. The name should say what the value really is.

When Output is not 1, the code sums `br.Faces.Count` over the non-null breps into a long named `pieces`. It multiplies that by `set.U` and `set.V`, rejects the job via `Progress.TooHeavy` when the product is strictly greater than 200000, and passes `(int)pieces` to `Progress.Start` as the step count. The comments already speak of faces, calling the weight "faces times U times V" and noting that progress "counts faces, not patches". So the name `pieces` misleads, because "pieces" is the word used for the output Curves mode doesn't create. I'm renaming it `faceCount` in its declaration and in its three uses.

This is purely a rename. The long widening, the strict > 200000 comparison and the int cast all stay as they are. Nothing outside this method should reference the local, so no test needs new behaviour. Existing checks on the threshold and the progress step count should still pass unchanged.